In the text dump of the injection query results grid, a row whose plot cell has no thumbnail only reads "no plot:" plus the cell tip. Injections holding nothing but 3D fields need a clear reason instead: "no plot (3D data only)". Tests can then tell that case apart from other missing plots.

Today, when the grid's plot column has an image renderer, the row dumper takes the thumbnail for the cell. If the thumbnail is null, it writes "no plot: " followed by the CellTipText from GetTableViewStyleInfo. That tooltip is the only hint at why no plot exists, and it does not reliably point to the one case we care about: an injection with only 3D data. The record already carries this. Casting element.GetRecord().GetData() to InjectionQueryResultItem gives Has3DFieldsOnly, so I check that flag and do not parse tooltip text.

When a thumbnail exists, the "plot WxH" output stays the same. If the flag is not set, the old tip-based text remains as the fallback, but I drop the colon so it reads "no plot " plus the tip. The thumbnail's using statement becomes a block so the cast can sit inside it. Any expectations that match the old "no plot:" string probably need updating. A test should pin down that a 3D-only injection, like "Imp 2 (3D)", dumps "no plot (3D data only)", and that a normal row still shows its plot size.